In the satellite mask grid drawing code, the local variable that sets the grid height is called `satCount`. It actually holds the number of visible orbital plane rows, not a count of satellites. A comment already has to warn readers about this. Please rename it so the name says what it holds and the warning is no longer needed. Rendering must not change.

Right now `satCount` is set from `rows.Count`, the visible orbital planes after the orbit range filter. The comment above it even says it counts plane rows, not satellites. It is used in two places: to work out `gridHeight` as that count times `cell`, and as the upper bound of the loop that draws one labelled row per `OrbitItem`. The column count comes from `maxSatNumber`, which is a separate value and stays the same. So "sat" in the name is misleading. It is easy to mix up with the satellite dimension when changing the layout.

I'm renaming it to `rowCount` and changing both uses. I'm not computing `rows.Count` inline each time, because one named value keeps the height and the loop bound tied together. There is no change in behaviour, including when `rows` is empty (zero height, no rows drawn). I still need to check that no other code in the method refers to `satCount`. A test comparing the rendered image before and after the rename would confirm that the output is the same.